Exporting a grid to Excel has three problems. The export includes the grid's check column as if it held data. Every value loses the grid's look: dates, thousands separators and decimals come out in Excel's defaults, fields marked Custom fall through without their own format, and alignment is ignored. Loading a file back into a grid also leaves the grid unable to add rows afterwards. I want the export to leave out the check column and to apply each field's configured format and alignment. I also want a grid filled from a file to accept new rows like any other grid.

WriteExcel takes the visible fields of the grid's first field layout. When any field has a nonzero Row or Column, it sorts them by Row and then Column. It writes the labels, then one row per item, converting each value through ExcelValue with the field's JALDETROExcelExportFieldStyle from ExcelExportFields. It never touches the cell format. Format and Alignment on the style are dropped, and Custom is not a case in ExcelValue's switch, so it probably reaches the default and returns the raw value. The grid now puts a check column named by JALDETRODataGrid.CheckFieldName first when the layout has a check box. That column is visible, so the export writes a column of booleans.

For the check column I filter it by that constant in the same Where that tests Visibility. That is simpler than reading the layout's HasCheckBox flag and covers any layout. Referencing the constant means importing the controls namespace. The ordering branch still checks Row and Column over all fields, check column included. That seems harmless, because the column only changes whether sorting happens, not what is written.

For formats I add a small mapping from the style to an Excel number format string. A Custom field uses its FormatString, or "@" (text) when that is empty. This matches writing its value as a string, so I add Custom next to String and ZipcodeField in ExcelValue. The other formats map to a fixed string each. Normal maps to "General"; Number and NumberDefault to "#,##0"; Numeric to two decimals; Number_Decimal1 to one decimal; and the three date formats to dashed, slashed and date-time patterns. Anything unmapped returns null, and then I leave the cell's format alone rather than forcing General. A null style also returns null.

Alignment is only applied when it is not Default. I convert it by name into Infragistics' HorizontalCellAlignment with Enum.Parse. This assumes every non-Default member of JALDETROExcelExportFieldAlignment has a same-named member there. That still needs a look, because a mismatch would throw during export. An explicit switch would be safer, but it duplicates the enum. To do both format and alignment I keep a reference to the WorksheetCell, not indexing the row twice.

On reading, the parsed list was assigned straight to ItemsSource when a grid is the target. AddRow and LoadListWithAddedState on the grid need a collection that can grow and notify, so a plain list breaks them. The element type is only known at runtime as voType. I build an ObservableCollection of voType through Activator.CreateInstance, passing the result list to its copy constructor. That probably works because result is a list of that element type, but it is worth confirming. The path that fills VoListToProcess stays as it was.

Tests should pin down several things. An exported sheet from a layout with a check box has no checkSelected column. A date field gets the yyyy-mm-dd format. A Custom field with no FormatString gets "@" and a string value. A Right alignment lands on the cell. A Default alignment leaves the cell untouched. After ReadExcel into a grid, ItemsSource is an ObservableCollection of the value type, so adding a row succeeds.